The packaging controller decides in four separate places whether a request comes from the packaging agent. Each place repeats the same configuration lookup and comparison, with slightly different wording and comments. Any future tweak to this rule has to be made four times, and the copies can drift apart. I'd like one place in the controller that answers whether the caller is the packaging agent, used by every endpoint that needs it. The behaviour must not change, including the rule that when no agent key is configured, no caller counts as the agent.

Right now the same agent check appears four times in the controller. One endpoint lets the packaging agent skip the admin requirement. It computes an isPackagingAgent boolean and then falls back to IsAdminAsync for portal users. The other three endpoints are agent-only. Each reads PackagingAgent:ApiKey from _configuration, compares it inline with the apiKey it received, and returns Unauthorized with the message "Invalid API key" when the check fails. The inline blocks are the same in substance, but their comments differ. Three say "with no key configured, no caller is the agent", and one is phrased differently again.

The problem is duplication, not a bug. Because the rule lives in four places, a reviewer has to confirm four times that the copies agree. A later edit to one copy could quietly leave the others behind. I want a single private method on the controller, IsPackagingAgent(string? apiKey), that returns true only when the caller is the agent. Its doc comment will state the "no key configured means no agent" rule once, so each endpoint no longer has to repeat it.

I considered moving this into an authorization filter or a custom attribute, which the repeated pattern seems to invite. That approach does not fit well. The first endpoint treats agent identity as one of two ways in, alongside the admin path, so it needs a plain boolean and cannot use a gate that simply rejects the request. A filter would also change how and where the unauthorized response is produced, and this refactor should leave that alone. A private helper returning bool serves both uses and keeps each endpoint's current control flow.

The helper uses the positive form from the first endpoint's condition. The other three endpoints used a negated form of the same check. Calling !IsPackagingAgent(apiKey) there is logically equivalent to what they do now, so the short-circuit order does not matter. The result is the same when the configured value is missing, when the supplied value is null or empty, or when they differ. The Unauthorized responses and their message stay the same. The admin fallback in the first endpoint stays the same, and so do the try blocks around all of this. The configuration key name, PackagingAgent:ApiKey, will now appear in one place. No other files need to change, since the helper is private and the endpoint signatures do not change.

Tests should pin down that the behaviour is unchanged at all four call sites. For each agent-only endpoint, a request should get Unauthorized with "Invalid API key" in three cases: no value configured, no value supplied, or a value that does not match. A matching value should get through. For the mixed endpoint, a matching value should be accepted without an admin. A non-matching or missing value should defer to the admin check, so an admin still gets through and a non-admin does not. If no tests exist yet for the unconfigured case, I would add them, since that rule is now only written down in one place.